A local archive export over a time range currently copies every recorded file that overlaps the range in full. If I ask for one second of a recording, I get the whole recording. Exports should hold only the frames recorded inside the requested range. That is what users expect when they pick a time window, and it keeps export files from carrying footage outside that window.

Right now the recording thread in RecordService reads each "FRAME number data" line from its device session, decodes the base64 data and writes only the raw bytes to the record file. Nothing in the file says when a frame arrived. The only timing information is the record_file row's start and stop, so the exporter has nothing finer than a whole file to work with. Deriving frame times from the start time and an assumed frame rate would be fragile. A per-file index kept elsewhere would add another thing to keep in sync. The simplest fix is to store, before each frame's data, the time it came as DateTime.Now.Ticks in 8 bytes and its length in 4 bytes, then flush as before.

The file format changes, so the local path of the export builder has to read these records back. It should stop when fewer than 12 bytes remain, which covers a file still being written, and keep a frame only if its time is at or after the fragment start and before the fragment end. The record test can no longer expect the file to start with the frame text and should check that it contains it. The export test fixtures have to be written in the new layout. A new test should record for a few seconds, export one second and the whole span, and check that the short export is a strictly shorter part of the full one.